The EVOware system adapter no longer builds. It uses `EvoConstants.TestResultType.Success`, but the test result values are now upper-case. It also imports namespaces it no longer needs. The adapter should compile against the current constants so the login/user-lookup path keeps reporting a success result.

Right now the login handler sets `resultCode` to `EvoConstants.TestResultType.Success` as its starting value. Only the Busy system state stops the user lookup, so this value is probably what most callers get back. The constants have moved to upper-case member names. This fits with the other adapter files, one of which now pulls in `EvoConstants` through `using static Garlario.TELDARA.Global.EvoConstants` and another of which compares job states against `STARTED`. The old spelling therefore no longer resolves. I'll rename it to `SUCCESS` rather than add an alias, so there is one name for the value.

I'm also removing `Garlario.TELDARA.EvoSystemAdapter.Global` and `Garlario.MCS.Wrapper`. They are probably unused now, but that needs a build to confirm, because an unused import hides ambiguity. Any other `TestResultType` members used later in this file may have been renamed too and need checking. A test should pin down that a non-Busy state with a valid login returns `SUCCESS`, and that Busy still blocks the lookup.